The dialogs that show a tool's or item's picture build its file path with a hard-coded backslash. On systems that use a different directory separator, File.Exists never finds the image, and no picture appears. Pictures should load on any platform the app runs on.

Right now the code joins the PicturePath folder from ToolManagerFolder.FolderPath and the Picture cell value with a literal "\\" (in some places written as @"\"), then checks File.Exists before calling Image.FromFile. On a platform whose separator is '/', that backslash becomes part of the file name, so the check fails and the dialog opens with no image. The same concatenation appears in several management windows, some using FolderType.PicturePath and some FolderType.Pictures. Each copy needs the same fix, or the behaviour will differ from window to window.

I'm replacing the literal with System.IO.Path.DirectorySeparatorChar and keeping the rest of each expression unchanged. Path.Combine would be cleaner, but it behaves differently when the Picture cell is null or holds a rooted path, and the comments rely on a null cell producing the folder path so that File.Exists fails. A test should cover two cases: an existing picture is found using the platform's separator, and a null or empty Picture value still shows no image.